The file-properties code is harder to read than it should be. Several parses wrap `int.Parse` in a redundant `(int)` cast, and the addendum flag uses a pointless `? true : false`. Worse, in the history-append block the local key names are swapped: it looks as if the user name is written to the text key and the text to the user key. Readers can take this for a data bug. I want the code to read correctly while writing exactly the same fields as today.

Three small parses are noisier than they need to be. The FILETYPE, addendum and P_NUM_HISTORY reads all cast the result of `int.Parse` to `int`, which does nothing. The addendum flag is built with `addendum != 0 ? true : false` when the comparison is already a bool. Dropping the casts and the ternary changes nothing. Each read still sits in its try/catch, so a missing or non-numeric field still falls back as the comments describe.

The history block is the part that misleads. Today `GetHistoryFieldNames` is called with `user_key, date_key, text_key` in that order. Then `user` is added under `text_key` and `text` under `user_key`. Tracing it, the first ref slot receives `text` and the third receives `user`, so the two swaps cancel out. The data written is probably right, but anyone reading it sees a mix-up.

I want to fix the names, not the behaviour. I pass `text_key, date_key, user_key` to the call and add `user` under `user_key` and `text` under `text_key`. Each slot then gets the same value as before. This assumes the first out parameter of `GetHistoryFieldNames` really is the text key and the third the user key. I still need to check its signature to confirm that. If it is the other way round, the names need to follow the real order instead. I am not changing the data either way.

A test should append a history entry and check that the user, date and text values land under the same field names as before. It should also check that P_NUM_HISTORY advances by one.